There is no way to see which tweets in a raw tweet data file were retweeted most. That file has a header line, then one tweet per line, with the text in column 4, the tweeter in column 9 and the retweet count in column 11.

Users want a ranked list of tweets with at least a chosen number of retweets, most retweeted first. The list can optionally be limited to tweets containing any of several |-separated texts, matched without regard to case. The tweeter can be shown or left out. A retweet ("RT @user: text") should count as its original tweet. Each text should appear once, with its highest count. Without this, the most-spread messages are hidden in thousands of repeated lines.

Today mdiMain can list the top hashtags, words and @users from the project vocabulary. The network code reads raw tweet files line by line, but nothing ranks individual tweets by their retweet count. In the raw file the same message can appear many times: once as the original and again as "RT @user: text" lines. Each copy carries its own copy of the retweet count. So I need to deduplicate as well as rank.

I'll add a private routine alongside the other mdiMain helpers. It takes the raw file, whether to include usernames, the filter texts, the minimum count, the output file and the form whose title reports progress. It skips the header and splits each line on tabs. It uses zero-based columns 3, 8 and 10, and ignores lines with too few fields. When the text starts with "RT @" and contains ": ", I take the user from between the two and the text after it. That way a retweet maps to the original text and the original author. The count comes from Val, so a blank or non-numeric field becomes 0 and drops out unless the minimum allows it. The threshold is inclusive. The text filter is applied to the stripped, lower-cased text, with each |-separated piece tested by Contains. An empty filter accepts everything.

For deduplication I could use a Dictionary. However, the twitter module already keeps users in parallel arrays with Trie.i_GetTriePositionForString, so I'll follow that pattern. The call probably inserts a new string and bumps iTweets, and returns the existing slot otherwise. I grow the arrays with ReDim Preserve when iTweets + 1 reaches the upper bound. At each slot I keep the maximum count seen and the first tweeter recorded. For ordering I'll build an index array and reuse QuickSortNumbersDescendingViaIndex, as i_SaveTopVocabulary does, guarding against a count of 0 or 1. The output has a header of "Retweets", an optional "Tweeter" and "Tweet", then one line per distinct text. The form title reports how many tweets met the threshold.

The routine is private and needs a caller. A menu handler still has to ask for the raw file, the minimum, the filter and the username choice, then open the saved file. That wiring, and where the report is saved (perhaps sgReportsFolder, as for the vocabulary lists), still needs a look. A retweet line's own column-9 user is ignored in favour of the quoted author. That seems right, but I should confirm that the retweeter isn't wanted.

A test file should pin down several behaviours:
- An original tweet and two retweets of it with counts 5, 9 and 7 yield one line with 9 and the original author.
- Output is in descending order.
- The header line is not treated as data.
- A line with fewer than 11 fields is skipped.
- A count equal to the minimum is kept and one below it is dropped.
- Filter matching ignores case and accepts any of the |-separated pieces.
- The Tweeter column appears only when requested.
- An empty file gives just the header and a title reporting 0 tweets.